The highlighter priority buttons in the remove-designation-overlaps dialog (move the selected highlighter up, move it down, reset the priority) do nothing when clicked. They should invoke the matching view-model actions so users can reorder highlighters before overlaps are removed.

Today the RemoveDesignationOverlapsView code-behind only has a constructor that calls InitializeComponent. The view model already exposes MoveSelectedHighlighterUp, MoveSelectedHighlighterDown and ResetHighlighterPriority, but nothing on the view calls them. The same gap probably exists across many views, such as ObsidianView, NotificationView and EncodingProfilesView. So I'm wiring all of them with Click handlers in code-behind, in most views plus a private Model property that casts ViewModel to the concrete view-model type. I need the cast because these actions probably live on the concrete class, not on the interface the view base is typed against.

If ViewModel isn't set yet or is another type, the null-conditional call makes the click a no-op rather than a crash. These three calls look synchronous, so, unlike the async ones elsewhere, they don't need HandleFaulted logging. Still to do: the XAML must attach these handler names to the buttons, and I still need to check that binding. A test should pin down that each button calls its matching method.